Pressing C to log whether the current table move is valid also awards that move's score, so checking while debugging inflates the player's score. The debug check should report validity without changing the score, while real move validation keeps awarding points as before.

Right now IsMoveValid both validates the table and, on success, calls TileManager.Instance.AddScore(totalScore) just before returning true. The Update handler for KeyCode.C calls the same method only to log the result, so every press on a valid board adds points again. The cause is that validation and scoring are fused in one method with no way to ask "is it valid?" alone.

I'll add an optional bool parameter that defaults to true and guard the AddScore call with it, then pass false from the C-key debug path. Defaulting to true means existing callers elsewhere probably keep their behaviour without edits, though they still need a look. Splitting scoring into a separate method would be cleaner but would touch every caller. A test should pin that the debug call leaves the score unchanged on a valid board, while a normal call still adds totalScore exactly once.